Skill attributes in EKSkillData still store a hit rate and a character sound. Nothing appears to need either value anymore, and the unused fields clutter the data model. Drop the stored rate and sound from each attribute, and keep existing construction calls compiling unchanged.

Right now EKSkillData.Attribute has public `rate` and `sound` fields, and the constructor copies both from its arguments along with name, power, applyPower, the apply, target and effect settings, range and area. Nothing here reads them afterwards. I believe the rest of the project has stopped using them too, but I still need to search for any reads of `attribute.rate` or `.sound` before deleting the fields, because those would break the build. The parallel cleanup that drops the Transform case from AlignItem.ItemType fits the same trimming.

I'm keeping the constructor signature as it is, with `rate` and `sound` still accepted and simply ignored. Removing the parameters would be cleaner, but it would force edits at every call site that builds skill data. That churn is a separate step I can take later. Because the signature stays, SoundManager.characterSoundName must still exist. A sensible check is that the project compiles and that an Attribute built with the old arguments still holds the same power, range, area and effect values.